The Program driver keeps a private one-line helper whose only job is to load the "Cover" scene, and Main is its sole caller. Cleanup wanted: remove this pass-through so Main reads directly, while the walkthrough still loads "Cover" first and behaves the same.

Main starts by calling SceneManagerLoad("Cover"). That helper only forwards its argument to UnityEngine.SceneManagement.SceneManager.LoadScene. It has one caller and adds nothing: no checks, no logging, no second scene. It also sits below the button walkthrough that ends with the cover's OnCashBuy, OnRealMoneyBuy and OnFreeMode presses, so a reader has to jump past the end of Main to see what Main's first line does. I'll inline the call as the fully qualified SceneManager.LoadScene("Cover") and delete the helper. I'm not adding a using for UnityEngine.SceneManagement, so no imports change.

This fits the nearby cleanups: an unused using goes in one file, and GarageTests discards the unused Garage with out _. Behaviour must stay the same. The "Cover" scene still loads before the canvas and WidgetManager are built, so the order holds. I'll check that nothing else in Program calls the helper before I remove it. No new test is needed; a build and a run of the walkthrough as it is should confirm this.